The player page shows and dismisses transient pages (the PIN prompt, please-wait screens) through many differently named calls: ShowOverlayPage, ShowContentPage, NavigateToPage, HideWaitDialog, and an unclear cft. This makes it hard to tell whether open and close calls pair up. Callers, including the PIN dialog, should use one consistent show/dismiss pair.

In the PIN dialog, the UI thread shows a PinDialog built from the password with _localPlayer.ShowOverlayPage. The code then awaits a background task and dismisses the dialog with CloseOverlayPage before clearing _localPlayer. Elsewhere, the same kind of open/close happens under other names: ShowContentPage and CloseContentPage, ShowOverlay, RestoreMainView, HideWaitDialog, and cft. Each pair is probably doing the same job on the page. I want a single PushPage/PopPage pair so a reader can match each push with its pop.

Here the edit is only a rename. The dialog is still pushed and popped inside CheckBeginInvokeOnUI, and _localPlayer is still nulled after the pop. The result still falls back to Cancel when nothing was chosen. Every other caller has to move to the new names together, or the build breaks. I am renaming a few nearby helpers in passing as well, including GetResource to FindTypedResource and ToggleFullScreen to ToggleFullscreen. A test should open the PIN dialog, complete it, and confirm the player returns to its previous view with no stray page left showing.